The `Kostenstellen` and `Kostentraeger` properties do not build, which blocks the project from compiling. They must again return the cost centres and cost bearers supplied by SetDetails, and an empty collection rather than null before SetDetails has run.

Both properties combine `this.kostenstellen?.Values` with `Array.Empty<Kostenstelle>()` through `??`. The backing fields are probably dictionaries, so the left operand is a dictionary `ValueCollection` and the right is a `Kostenstelle[]`. Neither converts to the other, so the compiler cannot find a type for the expression, even though both implement `ICollection<Kostenstelle>`. I cast the left side to `ICollection<Kostenstelle>`. The cast applies to the result of the null-conditional access, so a null field still produces null and falls through to the empty array. Casting the array side would also help. Calling `ToArray` would also compile, but it copies on every access and loses the live view of the dictionary. A ternary needs the same cast anyway.

Both results stay read-only to callers, since arrays and value collections reject `Add`. A test should check that both properties are empty and not null before SetDetails. It should also check that they reflect the supplied entries afterwards.